Switching modules in the main window leaks the module being left: when the navigation history does not keep it, it is removed from the panel but never released. A freshly built module that is refused because that module is already shown is also left alive. Both should be freed, so repeated navigation stops piling up controls and resources.

Today PanelWyczysc unmerges the menu with PodepnijPozycjeMenu(false) and then clears frmPanel.Controls. Nothing disposes the control that was in the panel, so every module the user leaves stays alive. The fix is to take the outgoing UC_Obiekt from frmPanel.Controls[0] before clearing, and dispose it after the Clear. It must not be disposed if vrcListaObiektow contains it, because the history returns to that instance later. Doing it after the Clear, and after the unmerge, keeps the existing ordering: the menu bars are still found while the control sits in the panel. I should check that the surrounding guard makes sure the panel really holds a control before I index it.

The method that shows a module has a second case. When it returns 0, the requested module is already shown, and the new copy passed in as vrpKontrolka is never added. That copy should be disposed. This has to happen after the title is built, because the title reads vrpKontrolka.ModulNazwa. A test should check that, with no history, the module left behind reports IsDisposed after navigating away.